The chart's left axis range is wrong. The Y axis gets its bounds in reversed order. Also, when several sensors are plotted, the minimum can come from the first sensor alone, so lower readings from later sensors fall outside the visible range. The axis should span the real lowest and highest values across all plotted sensors.

Two separate faults affect the Y range. First, tChart1.Chart.Axes.Left.SetMinMax is called with maxYVal first and minYVal second. A min/max setter expects the minimum first, so the arguments need swapping. Second, in both sensor-plotting loops the maximum is seeded with !sensorAdded, but the minimum is seeded with noOfSensors == 0. The minimum guard likely never reflects whether a value has actually been recorded, because sensorAdded is set to true after each sensor while noOfSensors may be counted differently. That can leave minYVal stuck at a stale or first value.

I'll make the minimum use !sensorAdded, the same seeding rule the maximum already uses, so both bounds come from the first plotted reading. Readings without an element still never lower minYVal, because the element != null check stays in place. A test should plot several sensors where a later sensor has the lowest value, and check that the left axis minimum and maximum are ordered correctly and span that value.